The click handler for the retrieve button in RetrieveItem is misspelled as "Petrieve" instead of "Retrieve". That makes it hard to find when searching for retrieve-related code and looks careless. It should be spelled correctly, and the button's behaviour should stay exactly the same.

In RetrieveItem, the "perfectButton" widget gets its onClick wired through UIEventListener to a private method named OnPetrieveBtn_Click. That method calls AwardDataManager.GetInstance().SendRetrieve with data.recoveryId and mType cast to AwardDataManager.EnumRetrieveType. The name is just a typo for "Retrieve". I'll rename it to OnRetrieveBtn_Click and update the single place it's assigned so that both stay in sync. The method body, including the enum cast and its comment about matching values, is unchanged.

The method is private and wired up in code, so within this class the only reference is that onClick assignment. I should still search the project for the old name in case anything refers to it by string, such as a SendMessage call or a serialized event binding. The old name is probably not used that way. No test is needed beyond confirming that the class compiles and that clicking the button still sends the retrieve request.